The code-element printer still calls the logger and message helpers by their old names: the scope-entry call, the scope-exit call, the log-line call, the text-translation call on the message table, plus the progress-report method and status-text property elsewhere. That API now has clearer names. Every call site in the printer's partial class needs to move to the current names so the project builds again, with no change in behaviour. Log scopes must still open and close in the same places, including in Finally blocks. Messages, progress updates and status text must stay exactly as they are.

This part of CodeElementPrinter has two routines built the same way. The solution-level routine and ProcessProject each open a logger scope at the top with FormatCommand.Logger.Enter2, passing the StringTable entry 1242 plus a routine-specific entry. Each closes the scope in its Finally block with FormatCommand.Logger.ExitScope. The solution routine's Finally also resets the root node state, and ProcessProject's Finally also updates progress for BorderSide.Projects. While ProcessProject reads the list file, it writes log lines with Logger.ShowMessage: one when it opens the file, one for each path that exists, and one for each path that does not. If reading fails, it builds a warning through FormatCommand.Messages.Translate and shows it with FormatCommand.ShowMessage.

The logger and message helpers now use different names. Scope entry is BeginAction, scope exit is Reset, log-line output is AppendLog, and text lookup is Messages.ResolveText. In the sibling partial files, ReportProgress becomes UpdateProgress and StatusText becomes StatusMessage. As long as callers use the old identifiers, the printer will probably not compile. So the work is a mechanical rename across every partial of CodeElementPrinter, not just this file.

I am keeping each call exactly where it is and changing only the member name. I am not restructuring the scope handling, for example by wrapping it in a disposable helper. The Finally blocks already guarantee that the scope closes on every path, including when an exception is caught and passed to LogError. Changing that structure would mix a behaviour change into a rename. The arguments also stay the same: the same StringTable indices and the same concatenation of listFile or filePath with entry 10782. This keeps the log output identical. FormatCommand.ShowMessage itself is a separate method on FormatCommand, not on the logger, so it keeps its name. Only the Translate call inside its argument changes.

There are a few things to watch. Reset replaces ExitScope in the Finally blocks. I should check in the logger itself that Reset really ends just the scope BeginAction opened and does not clear wider state. If it does more than that, the nested use in one partial, where BeginAction is called twice in a row, could behave differently. In ProcessProject the Finally block uses both FormatCommand.Logger and Me.Logger. Only the first one's scope call changes. Me.Logger.UpdateProgress already has the current name, so I leave it alone. The behaviours described in the comments do not change: a duplicate path ends the loop when Hashtable.Add throws, a missing list file is silently ignored, and counting still runs after those errors. Comments in the sibling partials still describe the Finally call as ExitScope. Those probably need updating so they match the code.

Beyond this file, I need to search the whole project for any remaining Enter2, ExitScope, Logger.ShowMessage, Messages.Translate, ReportProgress and StatusText references on these types. Any I miss will show up as compile errors.

A test should confirm four things. First, the project builds with no references to the old names. Second, processing a solution with a project list file still produces the same log lines for the opened file, for existing paths and for missing paths. Third, a list file that cannot be read still shows the warning text resolved from entry 10870. Fourth, every BeginAction is matched by a Reset even when processing throws, and the project progress update still runs afterward.